Relation numbers such as 10746 are typed as bare integer literals in SQL strings and relation calls across the Honeywell code. They are hard to read and easy to mistype. The receipt-entry-to-activity relation in this query should be referred to by a meaningful name, the same one used elsewhere for that relation.

Here the query reads lcs.sk_polozka rows for one document. It left-joins lcs.objektsubjekt on cislo_vztahu = 10746 and then joins lcs.aktivita to get each entry's activity reference, plus the header's poradac. The 10746 tells a reader nothing. The same number also shows up in other Honeywell code, in GetData argument lists and in objektsubjekt lookups. Other magic numbers in this area are being moved to named members of ServisRelations, so I use ServisRelations.PrijemkaPolAktivita here too. That keeps a single definition of which relation links a receipt entry to its activity.

I am not adding a local constant, because that would scatter the definition again. The SQL text must come out identical, so Format.ToSql has to get the same integer value. That means the constant should be an int equal to 10746, which I still need to confirm in ServisRelations. A test should check that the generated SQL string and the AKTIVITA/PORADAC rows it returns are unchanged. Relations like 10742 and 10741 in the other code still use literals, so they probably need the same treatment later.